When a request gets a token-invalid response and the client renews the token, the retried request drops the caller's headers, base URL, exceptToken and bypassSSL and falls back to defaults. A retry can then go to a different address than the original call. The retry should be the same request, sent again with the new token.

In the three core request helpers, CoreSingleResultHttpRequestAsync, CoreSingleResultListHttpRequestAsync and CoreArrayResultHttpRequestAsync, a successful token renewal stores the new token and then calls the same helper again. That call passes null for headers and baseUrl, false for exceptToken, and leaves bypassSSL at its default. A comment even admits the retry can differ from the first request. So a caller such as GetGeocodesAsync with a custom geo base URL gets its retry sent to the default base. I want each retry to forward headers, baseUrl, exceptToken and bypassSSL unchanged. I keep the renewal flag true so the retry cannot renew again, and I update the comment to match.

The existing test with an always-invalid token should pass an explicit base URL that points at the test server's /geo/api/ path. It should still expect two logins and four requests. It should also assert that every request that is not a login hits /geo/api/GeoLocations/13.75,100.5, which shows the retry honoured the caller's address.